Opening another player's info card, for example from a player's name in chat, has no test covering it. Only our own card is exercised. We want a test showing that another player's card fills in their name, level, score, rank, fight power and guild. It should show their defending heroes in order, reflect friend and guild request states, and show the other-player actions instead of our own.

The existing tests in PlayerInfoJobTests drive a GameHost, enter the world map and check labels and server log entries, such as "19000", for our own role card. The path where RoleInfoPanel is opened with another player's id has no coverage. That path is what a chat row uses. It probably sends its own request, which I expect to show up as "1004" in the server log, and it toggles different objects on the panel. I will open the window directly through UIWindowManager with WindowID.RoleInfoPanel and the id 20001L. Going through the chat window would tie this job's test to chat UI it does not own.

The test first waits until NameLable reads "Borin", which is the signal that the response has arrived. Then it checks the level, score, rank, fight and group labels in one comparison. Defenders come from the CompeteHeroIcon children. The test pins their count and order by level ("22", "20"), and the absent HeroList2 confirms that unused slots are hidden. I read the request state from the panel's ApplyFriendButton and ApplyGroupButton enabled flags. The friend button is disabled because a request is already pending, and the guild button stays enabled. OtherObj must be present and MiniObj absent, which distinguishes this card from our own. The fake server's data for 20001 needs to match these values, so that still needs a look.